The shared message and label constants have short, meaningless names such as SaveMessages.Mh, ConfigTexts.Hv and SaveMessages.Qv. Readers cannot tell which text is shown where without looking each one up. They should get descriptive names so the UI code and tests read clearly.

Call sites throughout the UI reference texts by two-letter names. The URL-entry check shows SaveMessages.Mh when input is not an http URL, Qv when it is empty and Tu when it is malformed. The download button toggles between ConfigTexts.Hv and Qv. None of these names says what the text is. I'm giving each one a name that says what it means: UrlNeedsScheme, EnterUrl, UrlMalformed, StartDownload, StopDownload, ChooseSaveDir, SaveDirNotCreated and the like. I'm not inlining the strings, because several are shared and the button-text comparison depends on one shared value.

Every reference has to follow the rename, including comments that quote the old name and the test that checks the toast text. That test enters "abc", presses Enter, and expects the panel to stay on its first group box. It also expects a Toast whose first control's text equals the no-scheme message, so it now reads SaveMessages.UrlNeedsScheme. The values themselves should stay the same, so behaviour doesn't change.